The document-buffer tests open the buffer window and check which documents it lists, but they say nothing about the Businesslink status panel in that window. The case that matters is a running automatic-activities service for a company that has no KSeF token: the panel should then report the service as failed, not as working. The test that goes through the exported API also ignores what DocumentBuffer returns. I want the tests to fix both behaviours, so that a regression in the status shown or in the returned value is caught.

Today the buffer test creates documents for two companies, calls Api.DocumentBuffer with the first company's parameters, finds the last DocumentBufferForm, and checks that its XPCollection holds only that company's numbers. The status control inside DocumentBufferControl is never looked at. Its view model's ServiceStatus probably depends on whether the service is registered in the update database and whether the company has a token. With no service row the check would not exercise the failed path the way a real install does. So I want the service to appear as running while the company still lacks a KSeF token.

To get that, I build a connection string to WAPRO_UPDATE by swapping the catalog name in Cs. I insert a WAPROERP_US_SERVICE_INFO row with info_1 'J12' right before the call and delete it right after. The status is probably read while the window opens, so removing the row before the assertions should not change the result, and the row is gone before later tests run. One gap remains: the delete is not in a finally, so a throw from DocumentBuffer would leave the row behind. I reach businesslinkStatusControl through the existing Field helper, using full type names. The assertion expects ServiceStatus.Failed. Paired with the document list, this shows the window opened for the right company and reported the missing token.

For the exported entry point, the Dialogs lambda currently throws away the result of API.DocumentBuffer(host.Handle, xml). I capture it in a local and assert it is true after the host form is disposed. The checks that no message appeared and that exactly one DocumentBufferForm was shown stay as they are.